On the hero detail screen, the HP and shield labels show each other's values: HP_Label displays the shield figure and Shield_Label displays the HP figure. Players can't read a hero's stats correctly. Each label should show its own value.

In UIAvatar, the loop that looks up child objects by name assigns them the wrong way round. The Shield_Label object goes into _label_HP, and HP_Label goes into _label_Shield. A comment there even calls out the swap. The code that fills the labels is probably correct. It writes the HP value to _label_HP and the shield value to _label_Shield, so the wrong binding alone causes the mix-up. The fix is to bind Shield_Label to _label_Shield and HP_Label to _label_HP, and to drop the comment. Swapping the values where the text is set would only hide the wrong field names, so I fix the lookup instead.

In the shop test, after opening the knight's info (HeroItem#2, MoreInfoBtn), I assert that the HP and Shield labels read Registry._avatarinfo.GetHP(1) and GetShield(1). I compare them as one joined string, so a swap fails unless the two values are equal.